When TimeWeeklyView is reached by being pushed onto an existing navigation stack rather than being the root page, tapping a day with a company selected opens no time card. Tapping should open the card from either entry point, and a repeated tap while a card is already open should still add no second page.

Right now the tap handler checks that Session.Company is neither null nor empty and then pushes AddTimeCardPageNew2 only when Navigation.NavigationStack.Count == 1. That count guard was meant to block a second push while a card is open. It only holds when this page is the root of its stack. If the weekly view is pushed from another page, the count is already above 1, so the guard is never true and no card ever opens.

What the guard really needs to ask is whether this page is currently on top. So I compare the last entry of NavigationStack with this. That gives the same duplicate protection wherever the page sits. I also update the comment. The stack always holds at least this page while the handler runs, so indexing Count - 1 should be fine. A test should cover two cases: pushed from another page, a tap opens exactly one card; with a card already on top, a second tap adds nothing. The HasShift logic after construction stays as it is.